When the program quits while a portable drive is in use, that drive's albums and videos remain in the library and playlists. At the next start they still show, even if the drive is gone. Portable media left by an earlier run should be cleared when the program starts. A library with no portable media should be left untouched.

Today the cleanup of portable media happens only inside the drive-refresh path. After pruning _drivesInUse of roots that no longer exist, it calls DeleteFromPlaylists with a predicate on trackRow.AlbumRow.PortableDrive, runs DeleteTemporaryMedia through the DataCache, and then re-adds media for each remaining drive. Nothing runs that cleanup at startup. A library saved while a drive was in use therefore reloads with stale portable albums and videos. I'll pull the two calls into a public static DeletePortableMedia on EditLibraryController. The refresh path will call it, and so will the entertainment module's Initialise, where no drive is in use yet. Reusing the same pair keeps the playlists and the library consistent, rather than adding separate startup logic that could drift.

Edge cases: portable videos as well as albums must go. When there is nothing portable, the library file should probably not be rewritten. I still need to check that DeleteTemporaryMedia avoids saving in that case. A test should close the pane, remove the drive, and restart with a fresh data cache. It should then assert that only the non-portable album remains and that the video list is empty. A second restart should leave MusicLibrary.xml's last-write time unchanged.